The orientation window misbehaves on PCs set to a language that writes decimals with a comma. Every sensor message uses a '.' decimal point, so on such machines each sample fails to parse and is silently dropped, and the display never moves. The pitch readout also flips sign right at straight-up or straight-down, jumping from one extreme to the other. And because the window redraws on every message, pens, brushes, fonts and bitmaps pile up until the system reclaims them. It should read the data on any locale, give a continuous pitch, and draw without leaking graphics resources.

Today the sensor handler splits each message and calls float.Parse on fields 1 to 10: delta_t, then the acc, mag and gyr components. float.Parse follows the current culture. Under a culture such as de-DE, a '.' is not the decimal separator. Depending on the text, a value like "0.25" then either throws a FormatException or is misread as a group-separated number. When it throws, the existing catch drops the whole sample, which the comment says leaves offsets and collection lists alone. That drop-on-failure behaviour is worth keeping for short or garbage messages. The device's number format is fixed, so the parse should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to each call and reword the comment so it states that the numbers use '.' whatever the culture.

I could set the thread culture to invariant once at start-up, but that would also change how the app formats numbers for the user, and it would hide the intent from anyone reading the parser. An explicit culture argument keeps the fix local. Other places in the project that parse device text, such as the POSACT/POSCMD handling and the DVPDL delta sums, need the same treatment. I'll make them match so the whole app behaves the same on a comma locale.

The pitch function computes Senp = 2*(W*Y − Z*X) and returns −Asin(Senp). Near the poles, rounding can push |Senp| to 1 or past it, and the guard clamps there. The clamp has the wrong sign, though. It returns +pi/2 for positive Senp, while the Asin branch tends to −pi/2 as Senp approaches 1 from below. So the output jumps by pi exactly at the boundary. The fix is to return pi/2 when Senp < 0 and −pi/2 otherwise, matching −Asin at ±1. That still keeps out-of-domain arguments away from Asin, so no NaN. Senp exactly ±1 takes the clamp, which now equals what Asin would give anyway.

On resources: the text helper creates a StringFormat, the gauge drawing creates five pens, a font and a brush, the cube uses a red pen, and the sphere uses dark, light and blue pens. None of these is disposed. The simplest move is to dispose each one after its last use at the end of its method. using blocks would be tidier, but the objects are declared in several places across long methods, so trailing Dispose calls keep the change small. The bigger leak is EraseImage. On every message it allocates a new Bitmap and a Graphics from it and assigns the bitmap to the picture box, leaving the previous Graphics and bitmap to the finalizer. The System.GC.Collect at its top is probably a workaround for exactly that, and I'll leave it alone. I'll dispose the old g before replacing it. I'll hold the old pictImage and dispose it only after pict.Image points at the new bitmap, because disposing an image the PictureBox still shows can make it fail on its next paint. The null-conditional calls cover the first call, when neither exists yet.

One thing to check is that nothing else keeps a reference to the old bitmap or the old g after EraseImage returns. If something does, disposing them would break it. I believe every drawing call goes through the current g, but that needs a look.

For tests, the useful pins are these: a message with '.' decimals updates the orientation under de-DE and leaves the thread culture restored afterwards; a quaternion at exactly straight-up pitch returns the same value −Asin gives just inside the boundary, with no sign flip; and a short message is still ignored without changing state. The disposals are harder to assert directly; at most, a redraw after many messages should still show a valid image of the picture box's size.